The motor-card wrapper has a few methods with needless temporary variables. One copies the axis-ID collection into a local just to loop over it. Two others store the result of the send call in a local only to return it on the next line. These add noise to already long methods. The cleanup should make them read more directly, with no change to what is sent to the card or returned.

Right now the multiple-motion-status method assigns `AxisId` to `tAxId` and then iterates `tAxId` to build the bit mask. It is the same reference, not a copy, so the alias adds nothing. It also sits next to other temporaries like `AxisIdTemp`, which makes the loop harder to scan. I can loop over `AxisId` directly. The pulse-output method and the open/close method both do `var res = SendData(...); return res;`. Returning the call directly reads more cleanly and keeps the arguments unchanged: the 500 ms interval for pulses and the 20 ms interval for open/close. That 20 ms value is the one the comment explains, so it must stay as is.

Nothing about the buffers, retry counts or try/catch handling changes. Where an `MCResult res` is declared for later use, it should stay. I considered extracting a shared "build-and-send" helper, but that is a larger refactor than this cleanup calls for. Alongside this, the DLL-side send wrapper gets a clearer local name (`mRes1` becomes `mResCom`) in the same spirit, again with no behavior change. A test should confirm that the axis mask for axes 0 and 2 is still 5 and that the transmitted bytes and returned results are identical to before.